The UI test harness is flaky. Waiting on a condition aborts the whole test whenever the condition itself throws, for example when it reads a file that is still being written. Answering a message box sometimes clicks the button before the dialog is really showing, so the click is lost and the test hangs or fails later. The new options-view tests depend on both helpers, so these waits need to tolerate transient failures and reliably close the message box.

Espera loops until the condition returns true or the timeout passes. It calls the condition directly, so any exception inside it escapes and ends the test. That is wrong for conditions that read state still in flux. The new tests probably read ConfigActualizacion.xml, or grid rows, while the program is still writing them. I want a thrown exception to count as "not yet" so the loop retries until the deadline. I'll wrap the call in a small helper that catches everything and returns False. A condition that keeps throwing will then end in the TimeoutException and not the real error. That is acceptable for a wait helper.

For the message box, the current code waits until the form exists and has the button, then invokes PerformClick once. The button can exist before ShowDialog has actually started the modal loop. A click at that point is lost and nothing closes the box. Clicking once after Visible turns true could still race. So I'll wait for the box to be visible, then click repeatedly until it is gone from Ventanas(). Each click goes through BeginInvoke, because a synchronous Invoke could block on the dialog's message loop. A short sleep between clicks keeps from flooding the queue. The Espera timeout still bounds the whole thing.

A test should check that a message box appearing mid-operation is reliably dismissed and its text returned. It should also check that a wait reading a half-written file eventually succeeds.